The menu tests leave two basket behaviours unchecked. Nothing tests what the basket shows when a guest enters a promo code that does not exist. In the checkout flow, the loyalty calculation for the chosen restaurant should report "промокод не найден" and show no promo discount amount, and a valid code afterwards should still give its gift. Nothing tests upsale either: a basket holding a pizza but no drink should recommend the cranberry mors, tapping it should add it to the basket, and once a drink is in the basket the suggestion should go away.

Right now MenuTests has one gifts test. It logs in, goes to the "GroupListActivityGroup" tab, opens group 2, taps btnPrice[0], switches to "BasketForm", and then only tries the valid code "ПОДАРОК". The unknown-code path is never exercised, and upsale has no coverage at all. Both tests need the same opening: log in, put one dish from a group into the basket, land on the basket tab. So I'll move those steps into a small static helper, LoginWithDishInBasket(host, server, card, dish), next to Login and OpenGroup. Copying the five lines into every test would be worse. Keeping the card and dish indices as parameters lets the gifts test use group 2 / dish 0 and the upsale test use group 1 / dish 1, which is Pepperoni judging by how CheckoutTests uses vCard[1] and btnPrice[1].

For the gifts test I'll extend the existing test rather than add a parallel one, and rename it so the name states both halves. The login and basket setup is the same, so the invalid-then-valid sequence also checks that a bad code doesn't leave the basket stuck.

The unknown code goes in through btnPromoCode, ePromoCode and btnOk. The loyalty result only arrives at checkout, where it is calculated for the selected restaurant, so the test has to tap btnOrder, pick self-service and choose the first terminal. Then it asserts that lblSumDiscountPromocodeTitle reads "промокод не найден" and that lblSumDiscountPromocode is absent rather than showing zero. After btnClose the existing valid-code path continues unchanged. One thing I'm unsure of: whether closing returns to the basket with the promo button still reachable. The test run will settle that.

The upsale test needs no config changes. It pins down four things:
- lblCategory reads "Рекомендуем".
- lvBasket lists "Пицца Пепперони" and then "Морс клюквенный", with the suggestion rendered inside the list.
- After btnAddBasket, DatabaseHelper.GetBasketList() holds exactly those two product names in that order, so the add really persists.
- btnAddBasket is then gone, because a drink is now present.

Asserting on the database and not just the UI catches the case where the row looks added but nothing is stored.

Other tests are shifting at the same time. CheckoutTests now opens checkout with two pizzas because the second one is discounted. My tests don't depend on the pizza count or totals, so they shouldn't conflict. I should still check that the upsale suggestion doesn't change what btnPrice indices point to in group 1.